The app has proof of delivery and proof of collection screens, but there is no screen for recording proof of an exchange. The three flows duplicate most of their behaviour, and the names describing a POD's form state and its timestamps are vague. We want an Exchange screen that behaves like the other POD screens: search, details, notes, printed name, signature, items, photos and checklists. A POD that is already signed should open read-only with its saved values. The existing POD tab must keep behaving exactly as it does today, including pre-filling controls and the set-off, arrived and begin time prompts.

This fragment drives the POD tab. It imports the ProofOfDel models as a namespace. It checks `controller.State.State` against `PODFormState.StateEnum.Viewing` in three places. When the form is in that state, it fills `chkCustom1` and `txtNotes` from the saved ProofOfDel, and it starts `SignatureCapture` with a "ReadOnly" extra and the stored signature image. `EnableControls` sets the state to `New` and then switches on it: `New` enables everything, and `Viewing` enables only submit. The three time-confirmation dialogs call `controller.SetSetOffArrivedTimes` with `PODDateType.SetOff`, `Arrived` or `Begin`.

The wider work makes delivery, collection and exchange share one base activity and one POD tab, and gives the models and controller clearer names. ProofOfDel becomes a type whose nested members, such as `ProofOfDelType`, are reached through a static import rather than a namespace import. The form states are renamed to describe what they mean. `Viewing` is really "a POD is loaded and cannot be edited", so it becomes `PODLoadedReadOnly`. `New` is "a POD is loaded for input", so it becomes `PODLoaded`. The date types gain a `Time` suffix: `SetOffTime`, `ArrivedTime` and `BeginTime`. Once those renames land in the shared code, this file no longer compiles, so it has to follow.

I could keep the old enum members as aliases so this file stays untouched. However, duplicate names for the same state would make the switch in `EnableControls` ambiguous to read, and would leave two vocabularies in the codebase. Renaming at each call site is mechanical and keeps one meaning per name. The static import has to match what the new PODBase, PODFragment and Exchange files use. Otherwise types nested in ProofOfDel won't resolve here.

The conversion has to be one-to-one. Every `Viewing` becomes `PODLoadedReadOnly`, and every `New` becomes `PODLoaded`. That covers the pre-fill check, the signature intent and both switch arms, so no branch silently changes meaning. There is also the assignment at the top of `EnableControls`: it always sets the loaded-for-input state before the switch, so the read-only arm is never reached from there. I am only renaming in this pass and not touching that control flow, but it needs a look, because the new read-only behaviour for signed PODs depends on state being set correctly. Similarly, I need to confirm that `SetSetOffArrivedTimes` maps each renamed date type to the same field it did before. Set-off must still record set-off, not arrived.

Other files still need checking. Any other consumer of `PODFormState.StateEnum` or `PODDateType`, and anything else that imports `elsaRa.Mobile.AppBusinessServices.Models.ProofOfDel` as a namespace, must be updated the same way. That probably includes the delivery and collection activities and the items and checklist fragments. I also need to check how the persisted form state is stored. If it is serialised by enum name rather than by value, a saved state from before the rename might not load.

Tests should pin down the following. A POD in the read-only state pre-fills the custom checkbox and notes from the saved ProofOfDel. Opening the signature from that state passes "ReadOnly" and the stored image. In the loaded-for-input state, the controls, submit, save, checkbox and set-off/arrive buttons are enabled. Each of the three confirmation dialogs, when accepted, calls the controller with the matching date type and writes the corresponding time. A test that opens the Exchange screen with a POD number should confirm the shared tab works for the new type too.